When the resource server is unreachable and a user taps the hat button, the RedHat asset download fails in a way that cannot be recovered. It should fail cleanly: it should no longer count as downloading or downloaded, so that a later tap, once the server is back, starts it again and finishes.

Right now the download worker in ThreadSystem builds the HttpWebRequest from Url and reads the response with no exception handling. If the server is down, the request or the read throws. The lines after it then never run: the stream and file stream are never closed, and downState is never reset. The asset probably looks as if it is still downloading, so VersionUpdateSystem never lets another tap start a fresh attempt. I will wrap the request-and-read section in a try. In the catch I log lastUrl and the error message. I close the stream if it exists and close the fileStream. I abort the request if it was created, set downState to enDownState.None, and return early. I also guard stream and httpWebRequest against null, because creation may have failed before either one was set.

The test boots against a fresh server, waits for the lobby, and stops the server before tapping Button_Hat. It then waits until IsDowning is false and asserts that IsAssetDown is false. Next it restarts the server, taps again, waits for IsAssetDown, and checks that the RedHat manifest.json exists under persistent/CacheResources. This pins down that a failed download can be retried.